The reachability check behind GetIpRange drops the port from the webservice URL and always probes the host on the default HTTP port. A service on a custom port like 8443 is wrongly judged unreachable. The check should honour the configured port, and the test should stop depending on port 80.

Today GetIpRange strips the port with GetWebserviceUrlWithoutPort, resolves the host name, and passes only that host name to IsWebserviceReachable. The probe therefore goes to http://<host>, which is port 80. The existing test covers this by starting a LocalWebservice on port 80 while handing GetIpRange "127.0.0.1:8443". It passes only because of the bug, and it needs a free port 80 and probably elevated rights. The fix is to append the port suffix, meaning the URL remainder after the portless part, to the resolved host name. I choose this over calling IsWebserviceReachable with the raw URL because name resolution still has to happen.

The same pattern is in the online-status code, where webServiceUrl can be null, so the substring there needs a null-conditional. A URL with no port keeps its current behaviour, since the suffix is empty. The test should start LocalWebservice on port 0 and pass its assigned Port. That pins down that the IP range around 127.0.0.1 is computed only when the real port is probed. The empty-input error message should stay the same.